Cutscene move steps read their "speed" and "time" values from XML, but parsing depends on the machine's locale. On systems that use a comma as the decimal separator, values like "1.5" are misread or fail. They should parse the same way everywhere, so cutscenes behave consistently.

The attribute parser switches on the attribute name and converts the numeric and boolean values with Convert. For "speed" and "time" it calls Convert.ToSingle(value) with no format provider, so it uses the current thread culture. The XML data is written with a dot as the decimal point. Under a culture such as German, "0.5" probably fails to parse or comes out as a very different number, and that breaks movement timing.

The fix is to pass CultureInfo.InvariantCulture to both float conversions and import System.Globalization. I'd rather do that than change the thread's global culture, because it keeps the fix local and leaves UI formatting alone. "directiontolookafter" uses Convert.ToInt32, and integers have no decimal separator, so I leave it. Boolean parsing doesn't depend on culture. Other cutscene parsers in the project probably make the same float conversions and still need a look. A test should set CurrentCulture to a comma-decimal culture, parse speed="1.5", and check that the result is 1.5f.